On the purchase form, pressing Delete while typing in any text field (or an editable combo box) also triggers the line delete on the grid, so a user erasing a character can lose a purchase line. Delete should only remove a line when focus is not in a text-editing control.

The form's key handler checks for Keys.Delete and calls Delete_btn_Click without looking at where focus is. The existing comment even notes that Delete in any field goes to the grid delete. Because the form sees the key before or alongside the focused control, editing a value such as the discount field with Delete both erases text and deletes a grid line. That is destructive and surprising.

I want to keep the shortcut but skip it when ActiveControl is something the user types into: any TextBoxBase, a Guna2TextBox (it probably does not derive from TextBoxBase, so it needs its own check), or a ComboBox whose DropDownStyle is not DropDownList, since only those have editable text. A DropDownList combo has nothing to erase, so Delete can still fall through there. I check ActiveControl rather than the sender, since the sender is probably the form. A test should pin down that Delete in each text control leaves the grid untouched, while Delete with focus on the grid or a DropDownList combo still removes the line.